The commercial-user safety-check statistics report shows wrong figures. The completed count always equals the planned count, even when some checks in the chosen date range are not done. The closed-dangers count reflects dangers closed before the start date, not within the range, so a danger that is reported and closed inside the range is not counted as closed. The report should count only completed tasks as completed and only closures inside the chosen range as closed, whether or not an area filter is given. Supervisors use these numbers to judge how well inspections are progressing.

The method builds one SQL string in two branches. One branch restricts the areas to a quoted list, and the other takes every area of the business. Each branch picks the distinct area names and sites from 设备养护区域表 and then left-joins several one-row COUNT subqueries on 1=1. Those subqueries give 计划数, 完成数, 期初数, 上报数 and 关闭数. The placeholders are {1} for dateFrom and {2} for dateTo.

Two of those subqueries are wrong. The 完成数 subquery is the 计划数 subquery copied word for word: tasks in 工商户安检任务表 whose 开始时间 is before dateTo and whose 结束时间 is after dateFrom. Nothing checks whether the task was finished, so the two columns always match. The 关闭数 subquery asks for 更新时间<'{2}' and 更新时间<'{1}'. Because dateFrom comes before dateTo, this reduces to "updated before dateFrom". It counts dangers handled before the period, which looks like a typo for a lower bound. The 上报数 subquery next to it already uses the intended form, greater than {1} and less than {2}.

For 完成数 I add 是否完成=1 to the same task filter, so it stays a subset of 计划数 over the same window. That is the task table's completion flag, and the valve test fixture inserts it with the same meaning. For 关闭数 I flip the second comparison to 更新时间>'{1}', which mirrors 上报数. I keep the strict < and > bounds instead of switching to >= or BETWEEN. Then every column in the row treats the edges the same way, and a record stamped exactly on a bound is excluded everywhere. I also leave the redundant 事件状态 <> '无效' next to 事件状态='已处理' alone, since it does no harm.

Both branches carry the same two mistakes, so I make the same two edits in each. The only difference between the branches should remain the area-list filter and the extra format argument. Tasks whose 是否完成 is NULL drop out of 完成数 with this filter. That seems right for work not yet recorded as done, but it is worth a check that the column is always written as 0 or 1.

One thing I am not changing here: the count subqueries are joined on 1=1 and are not tied to the area row. Every area probably gets the same totals. Fixing that would change the report's shape, so it is a separate question. The valve report probably builds a similar query, but I am not assuming it has the same error without reading it.

A test should set up a commercial-safety-check business with one area. It should add one user with two tasks inside a date range, one with 是否完成 set to 1 and one set to 0. It should also add one danger reported and closed on dates strictly inside that range. The test should then pin down that 计划数 is 2, 完成数 is 1, 上报数 is 2 and 关闭数 is 2. A danger closed before dateFrom should not appear in 关闭数, and that would be a useful extra case. The existing valve assertions should stay as they are, because the valve report goes through a different path.